The UI code opens, closes and looks up GUI frames using bare integers such as 53, 66, 400 or 503. Nobody can tell which screen a number refers to, and a typo silently opens the wrong frame or breaks a cast. I want every frame referenced by a readable, named identifier instead.

Right now AdventureLevelButton's click handler fetches the level info frame with GetFrame(53). It casts the result to AdventureLevelInfoFrame, sets LevelConfig, and then calls Active(53). The same pattern shows up in AdventureListItem, MailListItem, the alliance items, and the HTTP message handlers. Each call site has to know the magic number, and it only works if that number happens to match the frame registered with the frame manager. The comment in MailListItem already warns that the casts fail otherwise. I'll use the named constants in LittleEmpire2.GameLogic.UI.GUIFrameID, such as ADVENTURE_LEVEL_INFO_FRAME, rather than adding local consts in each class, so all callers share one source of truth.

Behaviour must not change. The locked-level and unlock-animation guards stay exactly as they are, as does the newbie-guide step. That only holds if each named constant maps to the number it replaces, so I still need to check that mapping, 53 for the level info frame in particular. A test should confirm that clicking an unlocked level still activates the same frame with the right LevelConfig.